Two bugs need regression tests. When the input GeometryCollection holds several MultiPolygons, the spherical converter writes only the polygons of the last one to region_<name>.json. Separately, counting the clusters that GraphWalker.GetClusters returns, without walking each cluster, can give the wrong number. Both should give correct results, and the tests should guard them.

The converter test currently puts both triangles inside one MultiPolygon. That hides the converter bug: jsonPairs is created fresh for each geometry and data.pairs is reassigned inside the loop, so every geometry except the last is lost. With one geometry the result looks correct. I am moving the fix so that jsonPairs is built once and data.pairs is set after the loop. I am also splitting the test input into two MultiPolygon geometries, one triangle each. The existing checks on the first pairs entry, such as the point at (18, 11), then only pass if the first geometry's ranges survive. The "own ranges" idea of the test still holds, because each polygon gets its own pairs array.

For GraphWalker, GetClusters yields the IEnumerable from GetConnected(n) directly. That is probably lazy, so nodes are likely marked visited only when a caller enumerates the cluster. The existing assertion projects and materializes every cluster, which masks this. Calling Count() on a fresh walker never touches the inner sequences, so the outer loop probably reports linked nodes as separate clusters. Wrapping GetConnected in a List fixes that. The test should assert that a plain Count() on the same graph is 2.